The block-image code still builds single-element int arrays the old way with explicit array creation. The wider project is moving to C# collection expressions. This file should use them too, so the style stays consistent and the code is less noisy. Behaviour must not change.

EnsureSourcesGenerated in ParallelBlockImageSource makes two calls on quadSource.Item, EnsureSourcesGenerated and then EnsureGenerated. Each call wraps blockStateIndex in a one-element array written as new[] { blockStateIndex }. That is verbose next to the collection-expression style the other code already uses; the level-screen tests, for example, pass arrays like [Pixel(20, 3), Pixel(30, 28)]. The simple fix is to write [blockStateIndex] at both call sites and keep the awaits and ConfigureAwait(false) as they are.

The one thing to check is the parameter type of those two methods. If it is an array, IEnumerable, IReadOnlyList or a span, the collection expression should bind cleanly. If it is an interface type, the compiler may pick a different backing type than int[]. That is harmless unless the callee casts its argument or mutates it, which I should confirm. I expect no overload ambiguity with a single int. No new test is needed, because the existing tests that exercise block image generation should keep passing unchanged.